The monster sale screen lists owned monsters newest first, and nothing checks that its sort and filter buttons actually reorder or narrow that list. A player who sorts by rarity, or turns off a rarity in the filter, should see the grid change to match, and the sort dialog should close once an option is picked. Please add coverage in the monster tests proving that sorting by rarity orders the list highest first while keeping owned order among equals, and that deselecting the commonest rarity hides those monsters.

The monster tests already walk through the lobby with cards and count server log lines for actions such as awakening. I have nothing that reads the grid of a monster list back in the order it is displayed. The cards are CardObjBase children carrying an IndexNo and a monsterJoin whose trn holds the userInventoryId. So I will add a small helper. It sorts the cards by IndexNo and projects the inventory ids, which lets each assertion compare the on-screen order as a plain id array.

The scenario opens the sale screen and takes its MonsterSaleList. It first pins the default newest-first order as 5, 4, 3, 2, 1. Next it taps btn_sorting, finds the TrnMonsterSortDialog and taps btn_02, which I expect to be the rarity sort. After that the dialog should no longer be active and the order should be 4, 1, 5, 2, 3. Kiri is rarity 4. Ayame holds ids 1 and 5 at rarity 3 and must stay in owned order, which is the tie-breaking edge case I care about. Renji and Toma follow. Which card maps to which id comes from the fixture set up by EnterLobbyWithCards, so I should confirm it there before trusting the expected arrays.

For the filter I tap btn_refinement and get the TrnMonsterFilterDialog. There I set btn_00's UIToggle to false directly instead of tapping it, so the state is explicit, and then tap btn_ok. The list should drop Toma and keep the rarity order as 4, 1, 5, 2. This also checks that the filter doesn't reset the sort. Asserting FilterFlags[0] is false confirms the flag reached the list itself, not just the dialog. Only the test file changes, assuming the screens already behave this way.